The general data provider builds the quoted table name inline in every SQL statement it produces. The FROM clause, the empty-schema SELECT used for new items, the record lookup, and the INSERT, UPDATE and DELETE each call the quoting helper on the table name separately. That repetition makes the class harder to read. It also means any future change to how the table is referenced has to be made in several places, which is easy to get wrong. I want the table reference defined once and every statement to use it, with the generated SQL left exactly as it is.

Right now the class uses `Dao.PoeColAspas(TableName)` in six places. The `From` property uses it ahead of the WHERE clause it builds from `InitialFilter` and `FiltroAtual`. `NewItem` uses it for a `SELECT * ... LIMIT 0` that only reads the column schema. `FindRecord` uses it for a lookup by a dictionary of values. `InsertItem`, `UpdateItem` and `DeleteItem` each use it as well. Every site produces the same string, and the repetition is the whole problem. `NewItem` also has a leftover split literal, "SELECT *" + " FROM ", which reads like an edit that was never tidied up.

I'm adding a private read-only `Table` property that returns `Dao.PoeColAspas(TableName)`, and pointing every site at it. I considered caching the quoted name in a field. The cached value would go stale if `TableName` changes after construction, though, and whether it can is probably a question for the rest of the class. A computed getter stays correct either way. The quoting call is cheap next to the query it feeds, so recomputing it costs nothing meaningful. A getter also sits naturally beside the existing `From` property, which already computes its value on each read the same way. Column names keep using `Dao.PoeColAspas` directly, because those are per-field and are a separate concern.

Behaviour has to stay byte-for-byte identical. In `NewItem`, merging the two literals into "SELECT * FROM " gives the same concatenated text. Everywhere else only the expression changes, and the spacing around it stays the same: " FROM " + Table, "INSERT INTO " + Table + " (", "UPDATE " + Table + " SET ", "DELETE FROM " + Table followed by `KeyFilter`. A null or empty `TableName` behaves exactly as before, because the same helper call happens at the same moment. `KeyFilter` doesn't touch the table name, so it doesn't change. Other places in the class, such as `PrepareSelectCountCommands`, probably build their SQL through `From`, so they pick up the change indirectly. Anything that quotes the table name outside these sites still needs a look.

A test should capture the SQL strings sent to `Dao` by each public method and compare them with the strings produced before the change. That means checking `NewItem`, `FindRecord`, `InsertItem`, `UpdateItem`, `DeleteItem`, and a query that goes through `From` both with and without filters. It should include a table name that needs quoting, so the test actually shows that quoting still happens through the new property.